The Young Neji character has a companion feature that never takes effect, because nothing turns it on at plugin startup the way wall run and combat are turned on. The cloned body prefab's internal name should also change to "HenryYoungNejiBody". Without both, the feature is dead and the body keeps its old identifier.

At startup, Awake initialises NejiAudio and Combat, installs WallRun's PreMove hook, then calls Build, subscribes the content pack provider and installs the remaining pieces. The new NejiLines feature needs the same one-time registration, so I call NejiLines.Install() right after WallRun.Install(), before Build. I am not adding it to a per-body component or to Build. WallRun shows the pattern: a static Install that hooks once, while per-body state lives on the body. Installing there also keeps it out of the point where ContentManager later calls the provider. I still need to confirm that NejiLines.Install is idempotent and does not depend on statics that Build sets.

Build clones CommandoBody under the name "GarvedexYoungNejiBody", and I am renaming it to "HenryYoungNejiBody". That name probably becomes the body's registered name. Anything that looks it up by string therefore needs checking, such as unlocks, loadout or profile data, or the voice migration code. A test should confirm that the body registers under the new name and that the new hooks fire exactly once per session.